The comments in the 出科科室 form still say Label5's value is written to comboBox4/ComboBox4, but the code assigns it to `Target`. This misleads anyone reading or maintaining the form. The comments should name the control the code actually writes to.

In both places where a department is found, the form copies `Label5.Text` into `Target.Text`. One is the lookup branch that clears `Target` when nothing matches; the other is the confirm path that shows 数据录入 and then closes. The comments beside these assignments still mention comboBox4. That includes the English note explaining that `Me.Close()` triggers Main_Closed, which writes Label5 to ComboBox4 a second time. The code already goes through `Target`, probably because the target control was made configurable at some point. So the comments describe a control the code no longer uses.

I will only update the comment text to say `Target`. No behaviour changes, so there is nothing new for a test to pin down. One thing still needs a look: whether Main_Closed really writes to `Target` now and not to a hard-coded ComboBox4. The reworded note should only claim that if it holds. Other files might also still refer to comboBox4 in a similar way.